The native interop structs in Module1 have short, meaningless names such as js, ho, i4, jg and k8. The test code that builds and reads these structs has to use them, and that makes it hard to tell which record a test handles. The structs should have descriptive names that callers and tests can read.

Each struct Module1 marshals has a two-character name. The main interop file brings them in under a second set of short aliases, so ll stands for js and kr for kj. The tests spell out the raw names directly. For example, this packing test declares Module1.js for the edge record it passes to SetMiterLimit and to the a overload. The record tests use i4, ho, jg, ko, kn, ki and ks, and the text test uses k8. None of these names says what the struct holds.

I'll rename the structs themselves, so js becomes EdgeRecord, i4 TokenData, ho TokenHeader, jg ReferenceBlock and k8 TextField, and so on. I'll also drop the using-alias block. Adding more aliases would only put a third layer of names on top. Every reference in the interop signatures and in all the test files has to move in step, or the build breaks. Layout and behaviour stay the same, so the existing byte-level asserts, such as the flag byte at offset 16 and the packed ushort codes, should pass unchanged and show that nothing shifted.